The level tests read the host's "show" output with one private regex helper. It only gets a player's last x position, and only when the name starts a line. New tests need more. They need the last shown line of any object, including indented child objects, and both coordinates. They also need to cut the output around a given command echo, and to read the last scene entered. Without these reusable readers, each new level test would repeat fragile string parsing.

Right now LevelTests has a private X helper. It matches "\n" + name + " (x, " and parses the x of the last match. Objects printed indented under a parent won't match, because the name has to come straight after a newline. The helper also never returns y, and it can't say that an object was absent. The test slices the output with LastIndexOf("> hold") inline. The coming tests check touch button positions, overlay state and player movement. So I want a shared static class next to Host. Line gives the last line matching optional leading spaces, the escaped name, then " (", or null when nothing matches. Being able to get null matters for asserting an object is not shown. At parses "(x, y)" from that line with the invariant culture, so decimal separators don't depend on the locale.

After and Before slice around the last and the first echo of "> " + command. Before uses the first echo so that it means "before the command first ran". LastScene reads the text after the final "[scene] " marker up to the newline. Callers must make sure the echoes and markers exist, since a missing one gives a bad index. The old X helper and its Regex using go away from the test file. The tests then pin down that the player starts at x 8 and passes x 12.